Buying a diamond pack credits the diamonds but leaves ads running. Paying customers still see banner and interstitial ads after a purchase. Any successful diamond-pack purchase should switch ads off for that player, and the change should stick across sessions.

In ProcessPurchase, Purchaser loops over diamondPacks and matches the purchased product id against ProductId(pack). On a match it adds the pack's diamonds to the encrypted DiamondCount, plays the diamond-buy sound and refreshes every open IAPPanelScript. It never touches ads. Elsewhere, GameOverScreenShow reads EncryptedPlayerPrefs "ShowAd" and only shows the banner when that value is 1, and other ad sites probably read the same key. So the simplest fix is to write "ShowAd" as 0 in that same matched branch. I'd rather do that than add a separate no-ads product or a new preference that every ad call site would then have to check. Unpaid or failed purchases never reach this branch, so they keep ads on. Buying more packs just writes 0 again, which does no harm. I also need to update the class summary so it says purchases turn ads off.

The existing purchase-panel test should start with "ShowAd" set to 1. It should check that the failed attempt leaves diamonds alone, and that the paid pack adds 500 diamonds and leaves "ShowAd" at 0. The test name should say that too.